The shared constants are being consolidated under AOL naming, and the separator between class name and method in error messages now goes by a different name. This file still builds its error messages with the old separator reference in three places. It needs to use the current name so it compiles against the shared constants and matches the rest of the WelraRel code. Error text must not change: it should still end with the class name, a single dot, and the method signature.

Each routine in this file catches exceptions into returnString as the message, a line break and the stack trace. When returnString is non-empty, it appends another line break, AOLConstants.StringRoutine, the ReflectedType name, AOLConstants.StringPeriod, and the MethodBase signature. This happens in three places. One is a method with no return value that sits just before the protected Dispose implementation. The other two are routines that reach an l_r label and then return returnString. The only problem is the StringPeriod reference. The sibling file in this namespace is switching the same expression to AOLConstants.StringDot, so this file has to follow or it will disagree with the constants class.

I will swap StringPeriod for StringDot at all three call sites and leave everything else alone. The StringRoutine prefix, the reflection calls and the goto/l_r control flow stay as they are. I could write a literal "." here, as some initialize routines already do with "\r\nRoutine=". I won't, because the rest of the file goes through AOLConstants and mixing the two styles would be inconsistent. I still need to check that StringDot holds exactly a period. Otherwise every routine tag in the error messages would change.

Other files probably reference StringPeriod as well, so I'll search the whole project rather than trust the files I already know about. If the old constant is removed, the compiler will catch any stragglers. A useful test forces an exception in one of the returning routines and asserts that the returned string ends with the type name, a dot and the method signature on the line after the stack trace.